Saving a stock transfer fails even when the data layer reports success. The returned "Data Saved" message is treated as an error and thrown as an exception. The data layer is also given folder-style paths instead of the uploaded grid XML files. The save should succeed and read the actual files.

Right now the stock-transfer save builds both grid paths as UploadFilePath plus the grid name plus a trailing backslash. It then passes every result from SaveInsertStockDetails to ErrorHelper.HasError, which throws when it reports an error. The data layer probably expects full file names, so these paths should end in ".xml". The save also returns the text "Data Saved" on success. HasError evidently flags that message as an error, so a good save becomes an exception.

I could change HasError itself, but other callers depend on how it classifies messages. Other callers across BLL and DAL are getting the same kind of fix: each skips the check when the result exactly matches, or starts with, that routine's own known success text. I'll do the same here and skip HasError only when the result equals "Data Saved". The match is exact, so any other wording still goes through HasError and can still throw. A test should check two things: a "Data Saved" result returns without throwing, and a real error message still throws. It should also confirm that both paths handed to the data layer end in ".xml".